Chapter unlocking assumes exactly one starting chapter: every chapter after the first has its unlock state recomputed from level and the previous chapter's completion. We want a configurable number of leading base chapters whose unlock state is left alone, so several can be open from the start.

Today the manager first calls CalcPercent on every chapter. It then loops from index 1, setting isUnlocked from unlockable, IsLevelReqMet(PlayerData.Level), and IsPreviousCompletionReqMet on chapters[i-1].percentComplete. Only index 0 is exempt, so a second starting chapter would be locked until the first is complete. The fix is to start the loop at a base chapter count, baseChapterCount, instead of the literal 1, and reword the comment to match. I prefer this over special-casing indices or adding a per-chapter flag because it keeps the existing "depends on the previous one" rule intact for everything after the base set.

The count has to be at least 1. At zero, the first pass reads chapters[-1] and throws. If the count exceeds the array length, the loop simply never runs and nothing is recomputed. Where the count is declared and whether it is validated still needs a look. A test should set the count to 2 and check that chapters 0 and 1 keep their unlock state. It should also check that chapter 2 unlocks only when chapter 1's completion requirement and the level requirement are met.